When a press lands too close to a brick, the too-close sign appears and no ball spawns. Yet the input still counts as pressed, so the following release can still act, probably on a ball that is already in flight. A refused press should leave everything untouched when the finger lifts.

When the mouse-down branch in SwipeInput runs, it sets fingerPosDown.z, sets mouseDown to true, converts the position into the spawn point, and only then checks tooCloseLine and FindClosestObstacleAndCheckIfTooClose. If that check refuses the press, the method returns early but mouseDown is already true. The release path probably keys off mouseDown, so it still runs for a press that never spawned anything. It then likely works on whatever ball or bullet state is left from the last real shot.

The smallest fix is to set mouseDown only after the too-close early return. That way a refused press never arms the release. Clearing mouseDown inside the early-return branch would also work, but it is easier to miss if more early returns are added later. Nothing else in the press branch needs to move, because the z flattening and ScreenToWorldPoint are needed for the check. The test should fire a normal shot first, then make a too-close press and release. It should pin down that there is still exactly one ball, that its upward velocity is unchanged, that the sign shows once, and that the next bullet's state stays empty.